The device tests exercise the TEMPer node against a missing serial port, but the UPS generic node has no coverage at all. I want it configured in the same test fixture and tested. One test should check that it reports a missing COM port clearly. Another should check how it handles power failures: with filtering on, a short CTS drop must stay silent, and a longer one must be logged as a loss and then a restore. With filtering off, a loss must be logged at once. This matters because spurious or missed power-failure events drive shutdown decisions.

The fixture builds a server with device nodes and restarts it. TEMPer is added with the shared MissingPort and Enabled set, and that is the only device configured. Its only log helper, LoggedAsync, waits up to 10000 ms until the device log holds a given message for the node. It uses Any over the first 1000 entries, so it can only answer "at least once". The UPS generic node is never configured, so nothing checks its port error or its power-failure filtering.

I add the node to the fixture as "RenriLia.UPSGeneric.UPSGeneric, RenriLia.UPSGeneric". It gets MissingPort, FilterPowerFailures set to true, PowerFailureInterval set to 1, and Enabled set before the restart. The missing-port test then mirrors the existing pattern. It waits for "Port '<MissingPort>' does not exist." for that node.

The filter test needs more than "has this appeared". It must show that nothing was logged, and later that a second loss brings the count to two. So I add a synchronous Logged that returns a count from the same query. LoggedAsync is rebuilt on top of it and takes an optional count that defaults to 1, so existing callers keep their behaviour. An alternative would be a separate "not logged within N ms" helper. A raw count is simpler and covers both cases.

A pseudo-terminal has no modem lines, so I can't toggle CTS for real. I call the node's public OnCtsChanged through reflection, which probably mirrors what UPSDriver passes on a pin change. With CTSLow semantics, false means power failure. The sequence has four steps. First, CTS goes low, PowerFail must be true right away, and CTS goes high again. After waiting past the 1 s interval, there must be zero ACPowerLoss and zero ACPowerRestored entries, so a short outage stays silent. Second, CTS goes low again and there must be no loss logged immediately, because the filter is still pending. Then I wait until the loss is logged, set CTS high, and wait for the restore. Third, I turn FilterPowerFailures off with SetSetting(…, false, false), which presumably avoids a restart; that needs a check. Fourth, a low CTS must log a second loss synchronously, so I assert the count equals 2 with no wait.

There are some timing edge cases. The 1500 ms delay has to exceed the 1 s interval with margin, or the silent-outage check proves nothing. The immediate-zero assertion depends on the filter timer not firing within microseconds, which is safe at 1 s. The final count of 2 assumes unfiltered logging happens inside the handler call and not on another thread. If it turns out to be asynchronous, it should become LoggedAsync with count 2.

Test ordering matters too: the filter test assumes no earlier losses exist in the log. Both UPS tests share the fixture, but only one toggles CTS, so that holds. The 1000-entry limit is ample for these few messages.